The same bare-ampersand escaping pattern is pasted inline at every point where SAP report XML is cleaned before parsing, including the report ID and report name lookups. The escaping rule should live in one place, so any later fix applies everywhere without changing what the parser receives.

Today, both the report ID and report name paths run Regex.Replace with the same pattern. It rewrites any "&" into "&#38;" unless it already starts a decimal or hex character reference or one of amp, lt, gt, quot or apos. The comment there relies on this: escaped text is kept, and the later replacements turn "&amp;" back into "&". That pattern is repeated across several data classes. If it is tightened in one spot, the copies drift apart, and different report paths would then parse the same text differently. I am putting the regex behind a single named call whose body keeps the pattern and replacement exactly as they are. The output must stay byte-for-byte the same. I am not folding it into ReAlignxml, because only some call sites use ReAlignxml.

The helper I am adding elsewhere is private static, so I still need to check that these call sites can reach it, or that this class gets an equivalent. A test should check five inputs. "A & B" becomes "A &#38; B". "A &amp; B", "&#38;" and "&#x26;" stay untouched. A name such as "&nbsp;" is still escaped, as it is today.